The crash report monitor needs to be fully set up when it is created. It should take its log, brand, event aggregator and viewer preferences, and configure crash reporting with the brand's HockeyApp id. Otherwise crashes may not reach the right HockeyApp app, and the SDK's internal errors may go unhandled.

I want the monitor to be built through a constructor taking ILogEx, IBrand, IEventAggregator and WViewerPrefs, so the container can inject them. The constructor stores them in fLog, fBrand, fEventAggregator and fPrefs. It points HockeyLogManager.GetLog at our GetLogger so SDK logging goes through our log. It configures HockeyClient.Current with fBrand.HockeyAppId, so each brand reports to its own app, and keeps the client as IHockeyClientInternal in fHockeyClient. It hooks OnHockeySDKInternalException to OnUnhandledException, so failures inside the SDK go through the same handling path as ours. Last, it subscribes the monitor to the event aggregator so its handlers receive messages. Configuring happens in the constructor and not lazily in HandleError, so reporting is ready before the first crash.

Edge cases: the `as` cast leaves fHockeyClient null if Current does not implement IHockeyClientInternal, and the direct cast to HockeyClient throws if Current is some other implementation. If the monitor is created more than once, Configure and the event hookup run again, so it should probably stay a single instance; registration needs a look. A test should check that Configure receives the brand's id, that GetLog is set, and that the monitor is subscribed to the aggregator.